When a dealer submits a wrong trade password, the server's refusal is silently dropped, so the trade password window never tells the user why nothing happened. After a successful password change, the pending new login and trade passwords also linger. The refusal should reach the trade password window, and pending values should clear once a change is confirmed.

Today, in the TRADEPASSWORD branch of the response handler, a response containing "Invalid trade password submitted" simply returns. It never reaches SetResponseString or OnTradePasswordSuccess, so the user gets no feedback. Rather than routing the refusal through OnTradePasswordSuccess, which would blur success and failure, I keep the early return. Before returning, I store the response on DealerInfo as TradePasswordMessage so the trade password window can read it and show it. That window probably needs updating elsewhere to read and clear this field. I still need to check how it polls or waits, and to make sure a stale message isn't shown on a later attempt.

In the change-password branch, the confirmation is split on '=' and its third piece is displayed. At that point nothing clears NewPassowrd or NewTradePassowrd (the spelling is wrong but existing), so I reset both to empty there. Tests should check that an invalid trade password response sets the message without invoking the success delegate. They should also check that a "Msg=Done" style response empties both pending password fields.